When this window builds the "Utilisation strictement réservée à…" text for a licence name such as "Licence|Nom", it also cuts the stored name down to "Nom". Any later call, or a window opened from here, then gets the shortened name. The stored name should stay whole while only the display shows the holder.

Today the `StartsWith("Licence")` branch assigns `_NomLicence.Substring(_NomLicence.IndexOf('|') + 1)` back to `_NomLicence` and then appends it to `_theLicence`. The comment already warns that a later call sees the shortened name. That matters in two ways. First, on a second pass "Nom" probably no longer starts with "Licence", so the code takes the else branch and the displayed text changes. Second, anything that reads `_NomLicence` afterwards gets the stripped value.

The fix is to compute the substring inline into `_theLicence` and leave `_NomLicence` untouched. A separate field for the holder name would also work, but it adds state for a value used only once. With no '|', `IndexOf` returns -1 and the whole text is kept, as before. The same block sits in sibling windows and needs the same edit. I will update the comment to say the full name is kept. A test should run the setup twice on "Licence|Nom" and check that `_NomLicence` is unchanged and that `_theLicence` is the same both times.